The lab-results screens do not build against the shared utility library's current enum member names. This code refers to lab types by one set of names (PHYSICAL, CHEMICAL_WATER, SHEARING_TEST and so on) and to the analytic mode by GEOTECH_BODY. Neighbouring files use still other spellings for the same lab types. Every reference should use the names the shared library defines now, with no change in behaviour. Each grid, validation rule and statistics panel must stay tied to the same kind of test as before. Until this is done, the project cannot build.

This file touches CommonUtils.LabTypes in many places. RefreshGridsData prepares each grid and its analytic or statistics grid with a lab type. The switch in the new-row validation decides whether a depth is already taken. A condition rejects physical rows that fill both col112/col47 and col113/col49. Then there are getAnalyticControl-style lookups, getMainControl, getIgnoredCells and getIgnoredRows, and the corrosive row validation. The soil description label checks AnaliticMode.GEOTECH_BODY to choose between a geotech body and a layer. All of these use names the shared enums no longer define. Sibling files do the same with lbPhysical and sfphysical for the very same physical table. So three spellings exist for one concept, and the build breaks on all of them.

I could add the old names back to the enum as aliases, but that keeps three vocabularies alive. Aliases with equal values also make switches fragile, because two labels for one value in the same switch will not compile. So I am pointing every use at the single set of names the library defines. That means PhisMechSandClayHalf and FizmehsvoistvaExp for the two physical tables, ChemicalWater and ChemicalWaterExtr, the Cyrillic-named shearing and compressive members, and Corrosive, Moisture, GroundWaterAnalysis and Filtration. For the mode it means GeoEngineering. The names are uneven (a transliteration, a Russian phrase, plain English), but they are what the enum exposes, and matching it beats inventing more names here.

The mapping must be exact, because some branches differ only by which physical table they mean. In the busy check, the plain physical case reads rows not marked as after-test for borehole kind 4, and only rows whose after-test flag is null for other kinds. The after-test case reads only rows where FP_DATA_AFTER_TEST is true. If I swapped the two new names, rows would be checked against the wrong table without any error. The same goes for the two chemical water cases, split by FC_TYPE 1 and 2. The shearing and compressive calls need the same name in PrepareGrid and PrepareGridAnalytic, or the stat grid would be built for a different type than its source. The col112/col47 rule must keep applying to both physical types. getMainControl, getIgnoredCells and getIgnoredRows stay limited to the plain physical table.

Some identifiers are now Cyrillic, so the file has to stay saved as UTF-8 with a BOM or in a form the compiler reads correctly. Otherwise the names will not resolve. One comment still says "GEOTECH_BODY mode". It is harmless, but it now names a mode that no longer exists in code.

Related files need the same treatment. The calculated-column save uses lbPhysical, lbCompressive and similar names, and the grid editing handlers use sfcorrosive, sfmoisture and sfphysical. Elsewhere, BorehollKind members move from Tvbp, Tspb and Tdpb to new names, which I will follow. I still need to check whether the underlying integer values of the renamed members match the old ones. Lab types may be stored in saved layouts or passed to SaveSoilFactorValues, and a change in values would change behaviour even if everything compiles.

A test should check that each grid is prepared with the type matching its table. It should confirm that the busy check still separates plain and after-test physical rows and FC_TYPE 1 from 2. It should check that the double-pair rejection fires for both physical types and for no other type. It should check that in geotech body mode the label reads "Г.Э.:" with the body name, and in other modes it shows the layer number. Finally, it should check that the ignore collections are returned only for the plain physical type.